The report classes that build XRTable layouts at print time are harder to read than they need to be. They cast bands to XRControl for no reason and store return values from Controls.Add, Cells.Add and Rows.Add in variables that are never used. Some fields also have vague names, such as Message for a numeric threshold. The code should be tidied so its intent is clear, and printed output must not change.

Right now Detail_BeforePrint casts this.Detail to XRControl twice, once to clear its controls and once to add the result of BuildResultsTable. It also assigns the index that Add returns to a local named e, which is odd in a method whose event argument is named args. Inside BuildResultsTable, the cell loop keeps catcount from dataTableRow.Cells.Add and the row step keeps rowcount from ResultTable.Rows.Add. None of these values is read again. The deviation check compares against Convert.ToDouble(Message), but Message holds a threshold and not a message. I am renaming that field, along with the ResultsReport constructor parameter, to deviationThreshold and threshold, and updating the comparison to match.

Behaviour has to stay exactly the same. Dropping the casts is fine because Detail is already a band with a Controls collection. Discarding the Add return values removes nothing, since Add still runs. The comparison stays strictly less-than, so a deviation equal to the threshold still does not turn red. The threshold string is still parsed on every row. I am making the same cleanup in the sibling report classes, including renames such as strVal and temp, so they read consistently. A test should render a report with deviations below, equal to and above the threshold and check that the cell colours and row counts are unchanged.